Two bugs in the test view model. First, a job-entity delete event only pops the test page when the first deleted entity is a test identifier, and an empty list pops it anyway. It should react whenever any deleted entity is a test identifier, and never for an empty list. Second, when processing a test result throws, the Aborted status set during rollback gets overwritten by the parsed verdict. The Aborted status should stay.

In OnJobEntityDeleteEventHandler the guard returns when e.Data.TakeWhile(entity is not ITestIdentifier).Any() is true. TakeWhile stops at the first ITestIdentifier, so the handler only continues when the very first entity is one. If an identifier comes later in the list, the leading non-identifiers make the prefix non-empty and the handler returns early. An empty list gives an empty prefix, so it falls through and pops the page. The intent is "any deleted entity is a test identifier", and negating Any with that predicate expresses it directly: a mixed list with the identifier anywhere proceeds, and an empty list returns. I'm rewriting the comment to match. Tests should cover an identifier in first position, in a later position, no identifier at all, and an empty list.

In the result-handling method, the catch logs the exception and calls RollbackedAbortedTestResult. The finally block then unconditionally sets _test.InProgress to false and calls UpdateTestVerdict with testVerdict and testResult.CompletionStatus, so the rollback is immediately followed by a second update carrying the parsed verdict. I considered moving that update to the end of the try block. But a local aborted flag set in the catch, with the finally skipped when it is set, keeps the cleanup in one place and is the smallest change. The rollback path then owns InProgress and the verdict. I still need to check that RollbackedAbortedTestResult clears InProgress itself; otherwise the test could stay marked in progress. A test should force an exception inside the try and assert that only the aborted update reaches _test. It should also assert that the normal path still reports the parsed verdict and completion status.